Several scene builders repeat the same hand-written setup. Each one places a window off-screen to the right for its manager to slide in. Each one builds a scroll list's Viewport/Content pair and wires it to a ScrollRect. Each one makes a clickable row template that passes itself to its handler. The favorites scene should use shared construction for these parts so the scenes stay consistent and each builder stays short.

Today the favorite scene's builder creates its window with an Image and then moves it to Screen.width * 1.5f horizontally and half the screen height vertically. The store scene's builder does exactly the same. List builds a Viewport and Content under the view, adds a ScrollRectRef, assigns its viewport and content by hand, then makes an Image row and attaches a click that passes the row itself. Because the argument is the template object, each cloned row passes its own clone. The shared helpers now offer Window, Content (which fills in any ScrollRect on the view) and SelfButton. The old OnClick overload that took an argument is gone, so this file has to move to the new helpers or it stops compiling.

I add ScrollRectRef when creating the view so that Content can find it. That only works if ScrollRectRef is a ScrollRect. It probably is, since the old code set viewport and content on it, but I should confirm. The row now comes from the button helper rather than a bare Image, so I need to check that the button helper still gives it an Image. A test should pin down three things. The list content must keep GridLayoutGroup with the inactive template as child 0. The ScrollRectRef's viewport and content must be set. Clicking a cloned row must pass that clone to the handler.